Importing a raster image breaks when the image path uses forward slashes, as it does under Mono. Importing should work on every platform, and deleting the image should clean up its temporary copy. A newly added image should also land on the active layer.

When an image is loaded, the code copies it into mStrTempFolder under a name made of the path length plus the file name. This keeps GDI+ from locking the user's file. The file name is cut out with Substring after LastIndexOf("\"). On a path like "/tmp/jmodras.png" there is no backslash, so the index is -1 and the "name" becomes the whole path. The result is a bogus path glued onto the temp folder, so File.Copy fails. I will use System.IO.Path.GetFileName instead, which splits on the platform's own separators and needs no special case. The delete code builds the same temp name the same way, so it must change in step, or the copy would never be found and removed.

The test I want drives the real import through the Ribbon button and the file dialog, typing the file name and pressing Open. It should expect no warnings, the right FileRaster, a width of 100 and an origin at 0,-50. That only works if the new image already sits on the active layer. So AddNewEntRaster should set the layer from the document, which means CubeEntRaster needs to hold a Doc reference that the document sets.